Local variable names in the IMAP code are vague or cryptic: `temp`, `_op`, `nArgStart`, `nOpStart`, `encRef` and the like. They make the parsing and formatting logic harder to read and review. Rename them so each name says what the value holds, without changing any behaviour.

In the search-criterion class, both `ToString()` and `ToString(IFormatProvider)` build their result in a local called `temp`. Each gets the criterion name from `GetCriterionName`, upper-cases it with the invariant culture, appends `Parameter` after a space when it is non-empty, and returns it. The name `temp` hides that this value is the rendered text of the criterion, so I rename it to `text` in both overloads. I am not merging the two methods or changing how the string is built. This is meant to be a pure readability pass that touches nothing else.

The same cleanup applies elsewhere in the IMAP code. In the response parser, `nArgStart`, `nOpStart` and `nOpEnd` become names describing the tag end, keyword end and explanation start. In the LIST command, `encRef` and `_op`/`op` get clearer names. Nothing should change in behaviour. Existing tests on criterion formatting, such as an upper-cased name followed by a space and the parameter, should still pass unchanged. I leave the discarded `ToUpper` calls in the response parser as they are, because changing them would alter behaviour.